When the branch inquiry authority check fails with an exception, the error is shown, but the submission still goes ahead and treats the amount as not large. A failed check should stop the submission. An empty or null verification result should still count as not large.

Right now BranchInquiryAuthority returns response.VerfRslt as-is when there is a response. When the call throws, it reports the error through ExManager.ProcessException and then falls through to return "". The submit path computes eBnkgBigAmtTxnInd from the result with ToUpper() == "Y". That means a failed call looks exactly like a "not large" verdict, and the trade is submitted even though the user has just seen an error. The root cause is that the return value cannot tell "query failed" apart from "empty result".

I'll keep the three cases apart. Null means failure, so the catch block returns null. A present response returns VerfRslt ?? "", so a missing field still reads as not large. The final fallback stays "". The caller returns early on null. I'm not adding a separate bool flag because the other view models make the same null-versus-"" change. A test should check three things: an exception stops submission, a null VerfRslt submits with "0", and "y" maps to "1".